The recent data generation projects on the start page are described as plain files. The loader fills a flat record: path, directory, a product name, a storage kind, the server and the database. Nothing marks the project as one side of the item and its database as the other. The list should show each project as a pair: the data generator project on one side, and on the other the database it generates into, with its server, database name and category. That way the recent-projects frame reads like the other source/target lists in the shell.

Today `LoadFileInfo` builds a `RecentFileItem` through setters: `SetFullPath`, `SetFileName` and `SetDirectory`, then `SetModified`, and a product name padded with spaces before "dbForge", `StorageType.File` and a blank extra info. It sets a placeholder description that it then overwrites with "Data Generator". The XML pass later calls `SetCategoryId` and `SetDatabase`. The connection-string pass calls `SetServer` with the address, with the port appended when present (for example "db1:3306"). Everything lands in one undifferentiated bag, so the list cannot tell which values belong to the project and which to its database.

I am switching to the item type from the unclearly named `wmUaaN1NIGu4UovvHd` namespace, which models a source and a target.
- `FullPath`, `Name` and `LastModified` map directly, and the directory becomes `Description`.
- The caption, location and schema placeholders go to the source side. I keep the same placeholder-then-overwrite pattern for `SourceCaption`, so the visible caption stays "Data Generator".
- The source gets the project-side `StorageType` value, and `TargetType` becomes `StorageType.Database`.
- Category id, database name and server address move to `TargetCategoryId`, `TargetSchemaName` and `TargetLocation`.

I prefer this to keeping the setters and stuffing database details into extra fields. The shell can only render both sides if they are typed as such.

The existing comment still holds: category and database are stored before any later exception. The `ArgumentException` path still leaves the location unset. I need to check whether `RecentFiles2` is still required and whether both namespaces expose a `RecentFileItem`, which would make the name ambiguous. A test should load a sample project and check the full path, name, directory description, the "Data Generator" caption, the target type, the schema name, the category GUID, and a location like "db1:3306" when a port is given.